The save-system types still carry the old "Renlarel" prefix: the ignore marker, the save initializer and the data-global initializer. They should carry the "Oct" prefix instead, so that every saveable class, Objective included, compiles against the renamed save layer and the naming stays consistent across the codebase.

Today Objective implements IRenlarelSaveIgnore and keeps an empty constructor that takes a RenlarelSaveInitializer. That constructor is probably the hook the save system uses to instantiate objects on load. The same constructor pattern appears across actors, facets, character needs, preferences and notifications. Type definitions such as CharacterStatNeedType also take a RenlarelDatGlobalInitializer. The save layer's types are being renamed to the Oct prefix, so every reference has to follow or the build breaks. Keeping aliases or shims for the old names would leave two spellings for the same thing, so I'm renaming references directly. Behaviour stays the same: Objective keeps its empty initializer constructor and still opts out of saving through the marker interface.

Beyond the files I can see, I still need to search the project for any remaining "Renlarel" references. Reflection or string lookups might find constructors by type name, and those need a look. A useful test round-trips a save and load and confirms the ignored Objective objects are still skipped.